The Reed-Solomon setup and decoder turn whole-number doubles into ints by formatting each value as a string and parsing it back. This is roundabout, allocates strings on every decode, and only works as long as the number's text form happens to parse as an int. I want plain numeric conversions here, with exactly the same code lengths and buffer sizes as today.

In the ReedSolomon constructor, CodeLength is computed by concatenating Math.Pow(2, degree) - 1 with an empty string and passing the result to int.Parse. The decoder sizes roots, errorPositions, omega and registers the same way, from Math.Ceiling(ParityCount / 2.0). Both values are exact whole numbers. Math.Pow with base 2 and an integer exponent is exact in the range we use, and Ceiling always returns an integral double. So an explicit (int) cast gives the same result without a string round trip that depends on how the double is formatted. I'd rather cast directly than switch to Convert.ToInt32, because Convert rounds and the values are already integral. I'll also write Ceiling directly and not introduce a shared helper for the half-parity count. The other small cleanup edits elsewhere drop redundant numeric casts in the same spirit.

One behaviour change: if degree ever reached 32 or more, int.Parse would throw, but the cast would not. In practice field degrees are small, so this probably doesn't matter, but it's worth a look. Tests should pin down that degree 8 gives CodeLength 255, check the array sizes for both odd and even ParityCount, and confirm that an encode/corrupt/decode round trip still recovers the data.